When a client sends a bad dynamic query to GetDynamicUsers, the request fails as if the server had broken. This happens with an unknown field name such as "Nope", an unsupported operator, a bad logic or sort direction, or a value that cannot be converted. The client gets no usable reason. These are input mistakes and should be refused like any other rule violation. The response should carry the existing Turkish message, for example "Geçersiz alan adı: Nope", so callers can fix the request. Right now they can only guess what went wrong.

The user data access class builds LINQ expressions by hand from a dynamic query: filters with a logic, field, operator and value, plus sorts with a field and direction. Whenever the input does not make sense, it throws an ArgumentException with a readable Turkish message. That covers an unknown logic, a text-only operator used on a non-string field, an unknown operator, a field path that does not resolve to a property, a missing value for a non-nullable type, an unconvertible value, and a sort direction other than asc or desc. The messages are already written for the end user. The exception type is the problem.

ArgumentException is a general framework exception. The API's exception handling probably treats it as an unexpected failure, so the caller gets a server error instead of a refusal with the message. The project's core library has BusinessException in QUASATEC.Core.Exceptions.CustomExceptions. I expect the pipeline already maps that type to a client-facing refusal that carries the message text. That matches what these cases are: the client asked for something the query rules don't allow. I still need to confirm that the handler maps BusinessException this way.

I could instead teach the global handler to treat ArgumentException as a client error. I won't. ArgumentException also comes from genuine bugs deep inside the framework, EF Core and reflection, and those messages are not meant for users. Mapping the whole type would turn real defects into polite 4xx responses and expose internal text. Throwing BusinessException at each place where the code itself decides the input is invalid keeps the intent explicit. It also leaves other ArgumentExceptions alone. So every deliberate throw in the filter, member-resolution, value-conversion and sort paths switches to BusinessException, and the messages stay word for word.

One spot needs care: the value conversion's try/catch. Its exception filter catches FormatException, InvalidCastException, OverflowException and ArgumentException, and rethrows them as a "geçersiz değer" error. ArgumentException has to stay in that filter. The conversion calls probably raise it themselves for bad input, and those are exactly the cases that should become a friendly refusal. Only the rethrow changes type. A BusinessException thrown from the catch block is not caught again there. The null-value branch sits before the try and returns null for reference and nullable types, so that path is unaffected. The guard that rejects an empty field path also becomes a BusinessException. That covers input that splits to nothing, like "" or ".", where the member would still be the parameter itself.

Nothing else in this file should need to change apart from the new using for the custom exceptions namespace. Other data access classes may build dynamic queries the same way, and they probably have the same flaw, so I should check them. Callers or tests that expect ArgumentException from these paths would also need updating.

An integration test should send GetDynamicUsers a filter on a nonexistent field such as "Nope" with operator "eq". It should assert the request is refused with the message "Geçersiz alan adı: Nope", not failed as a server error. That fits next to the existing dynamic-query test in the user tests, using whatever refusal assertion helper the suite already has. Similar checks for a bad operator and a bad sort direction would be worth adding, since each goes through a different throw site.